Across the Android ad and tool wrappers, the bridge calls into the Java side cast results that are already typed, for example `(bool)jo.Call<bool>(...)`, or declare a variable as null and then reassign it straight away. This adds noise and triggers redundant-cast warnings. The calls should be written plainly, with the same behavior.

In this file, the ready checks for the incentive interstitial and the interstitial call `jo.Call<bool>` with the method names "isIncentInsertReady" and "isInsertReady". The generic argument already makes the return value a `bool`, so the extra `(bool)` cast in front does nothing and only clutters the line. I'll drop the cast and leave everything else in those methods as it is: the `CheckState()` guard, the method-name strings, the log messages and the returned value.

The same pattern appears in the banner, insert and incentive checks of the other ad wrappers, so I'll clean those up together. In the tools class, `GetLanguage` sets `language` to null and then overwrites it on the next line, so a single declaration with the initializer is enough there. Since none of this changes behavior, I wouldn't add a new test. A clean compile with the redundant-cast warnings gone is the check that matters, plus any existing checks of the ready methods.